The end of Run() declares two local arrays at the top of the method, fills each from the bad-block plugin and then copies it into the parameters. That is noise in an already long method. The result should be simpler code with exactly the same behaviour.

Run() declares outputMapping and outputMapping2 far above their only use. Near the end, each one receives the result of PluginManager.RunPlugin, called with the block count and the die's bad block list. The next line copies it into _parms.BadBlockMapping or _parms.BadBlockMapping2. The locals are never read anywhere else, so they add nothing. I'll assign the plugin results straight to the two parameter properties and drop both declarations.

The order stays the same, with die 1 mapped before die 2, and the arguments stay the same, so behaviour is unchanged. If RunPlugin throws, the property is left as it was, which is the same outcome as before, because the old assignment came after the call. Nothing outside this method touches those locals, so nothing else has to change. A test should still check that each die's mapping lands in its own property and is built from that die's own bad block list.